In the catalog list, tapping a product card or its image sometimes opens the product more than once, or opens a different product than the one tapped. This gets worse after scrolling, as rows are recycled. Each tap should open exactly the product that was tapped, once.

In OnBindViewHolder I currently attach a new anonymous lambda to card.Click every time a holder is bound. RecyclerView reuses holders, so a recycled card collects one handler per bind. Each handler captures its own position, which means a single tap fires several times and runs CatalogoSelected_Click for stale positions too. The 500 ms Clickable toggle inside the handler doesn't prevent this, because all the stacked handlers run on that same tap. CatalogViewHolder.BindView has the same problem with ImageCatalog.Click.

Anonymous lambdas can't be unsubscribed, so I'll store the current handler on the holder. That means a CardClick property the adapter can reach, and a private imageClick field on the holder that BindView uses. On each bind I remove the old handler, build the new one for the current position, and attach it. On the very first bind the stored handler is null, and removing a null handler is a harmless no-op. A test should bind the same holder at several positions, tap once, and check that selection fires once with the last bound product's Upc.